Serializing a class whose collection property has a non-generic type that is not an IList, such as a plain IEnumerable, throws while type metadata is being built. Such properties should be tolerated: they are left without an add method and metadata building continues.

When building property metadata for array-like properties, the code first checks whether the property type is assignable to the non-generic IList, and if so it takes its Add method. Otherwise it calls GetGenericTypeDefinition on the property type to compare it with ICollection<>. GetGenericTypeDefinition throws InvalidOperationException when the type is not generic. So any non-generic property type that reaches this branch without being an IList, which the nearby comment suggests a plain IEnumerable can, makes the whole metadata pass throw instead of leaving ArrayItemAddMethod unset.

The smallest fix is to test IsGenericType before the comparison, so non-generic types fall through with no add method. Catching the exception or checking for a general ICollection<T> interface would widen the scope or change behaviour; the existing comparison stays as it is. A test should build metadata for a class with a non-generic IEnumerable property and confirm that no exception is thrown and that ArrayItemAddMethod is null. A second test should check that an ICollection<T> property still gets its Add method.